The VU bar chart draws its bars in the wrong place. In the Graphics rendering path the bars ignore the position of the target rectangle, so a chart placed anywhere but the origin paints its bars away from its frame. Both rendering paths also push the bars down by the top margin, so they overshoot the bottom margin and no longer stand on it. Separately, chart definitions that group their items under a container element load no items at all. Bars should sit inside their rectangle on the bottom margin, and both item layouts should load.

Right now the Graphics overload builds each bar rectangle from the side margin and the bar index alone on the X axis. On Y it uses _topMargin + rect.Height - height - _bottomMargin. Its comment even says bars are drawn relative to (0,0) and not rect.X and rect.Y. So a chart given a rectangle that is offset in its parent draws its bars in the wrong place. The other overload, which draws through ivr, does add rect.X and rect.Y. But it also adds _topMargin to the Y offset. Either way the top margin gets added where it does not belong. The bar's bottom edge should be rect.Y + rect.Height - _bottomMargin. Adding the top margin shifts the bar down by that amount, past the bottom margin.

The fix is to make both overloads use the same geometry: X from rect.X plus the side margin plus the bar step, and Y from rect.Y + rect.Height - height - _bottomMargin. The height still comes from ScaleToHeight over netHeight, so the top margin still limits how tall a bar can get. It just no longer moves where the bar sits. I am keeping the one-pixel-shorter height in the ivr overload, because that difference is deliberate, and I am updating both comments to match. I could have offset the Graphics object with a transform instead, but the second overload already works in absolute coordinates, so matching it keeps the two consistent.

For loading, SelectNodes with Strings.VU_Item only finds direct children. I am widening the XPath to a union of direct VU_Item children and VU_Item nodes under a VU_Items container, so both layouts work. A file that uses both layouts gets every item, in document order. Tests should check that a bar's top edge equals rect.Y + rect.Height - height - _bottomMargin for a rectangle at a nonzero position in both overloads, and that items load from either XML shape.